The Customer Support dialog that the main form opens is never disposed once it closes, so every visit leaves a form and its controls behind. The fix is to dispose it. The tests that open this dialog depend on the old behaviour, though. The shared helper hands back the closed dialog, and callers then read its title, its Exit button and its list column headers from it. Once the dialog is disposed, those reads are no longer reliable. The tests should still check the same texts in both English and Spanish, without touching a disposed form.

Today OpenSupportDialog hooks Application.Idle, which fires from the dialog's modal loop once its Load has run. The handler finds the open FormCustomerSupport and collects each list item as name|phone into rows. It then calls Close, and the helper returns the dialog object. The English test reads dialog.Text afterwards. The Spanish test goes further: after the modal loop has ended, it uses Find to reach buttonExit and listViewSupport's Columns. That works only because a dialog shown with ShowDialog is hidden, not disposed, on Close. The main form is about to call Dispose right after ShowDialog returns. From then on the returned object is a disposed form, and reading its children or column headers is unreliable.

I could keep returning the form and leave disposal out, but that keeps the leak purely for the tests. I could also return some small record type. The helper already passes rows out as plain strings, though, so I'll capture everything inside the Idle handler while the dialog is still open. The return value becomes a string array: the dialog's Text first, then the Exit button's Text, then the column header texts in the order the ListView's Columns collection holds them. That ordering is the contract, and I'll state it in the summary comment. If the dialog is never found, the array stays null, just as rows does, and the assertions fail.

Both callers need updating. The English test checks that the first entry is "Customer Support" and keeps its rows check. The Spanish test can compare the whole array against "Soporte Técnico", "Salir", "Ingeniero", "Teléfono" in one assertion. That fixes the position of each text and makes sure nothing is read after disposal.